Reading DXF files saved by versions of AutoCAD older than 2007 garbles accented characters. For example, a TEXT entity "città" written in ANSI_1252 comes back corrupted. Text from these older drawings should be read correctly, according to the code page the drawing declares.

Right now the reader passes `File.ReadAllLines(fileDxf)` straight into `Record`. That call decodes as UTF-8 by default. This is correct for AC1021 and later. Before AC1021, the file is written in the code page named by `$DWGCODEPAGE`, so bytes like the 1252 "à" don't form valid UTF-8 and get mangled. The header is plain ASCII, though, so I can read the file once as it is now, look up `$ACADVER`, and if the version is below AC1021, read it again with the declared encoding. The value sits two lines after the variable name, after the group code. Version strings compare correctly with ordinal comparison. Reading twice keeps this simple and avoids a custom byte-level parser.

There are a few edge cases. If there is no `$ACADVER`, the version string is empty, and I leave the file as UTF-8. If `$DWGCODEPAGE` is missing or not numeric after removing "ANSI_", I fall back to 1252. `Encoding.GetEncoding(1252)` on .NET Core probably needs the CodePages provider registered, so I still need to check whether that is done somewhere. The test should write an AC1015 file in 1252 containing a TEXT "città" and confirm that the text read back is exactly that.